The fire test that checks an off-screen fire raising its level of detail can fail or turn flaky. It depends on finding a fire whose detail is already below its maximum. The test should run the same way every time and always check the step from a known starting level.

Right now the test picks the first active fire that is not number 356 and not in a visible cell, and also requires FireLod < MaxLod. It saves that fire's current FireLod, moves FireTime into the past, steps 35 frames and expects the level to have gone up by one. Whether such a fire exists, and which level it starts at, depends on the world's starting state. If every hidden fire is already at MaxLod, First throws. Otherwise the expected value depends on whatever level the fire happened to have.

I'll drop the FireLod < MaxLod condition and set far.FireLod to 0 myself, so the assertion can be a fixed 1. That starting point is known and always below any sensible MaxLod, so one step has room. The test should still confirm that FireTime is rescheduled into the future. The later part that sets FireLod to MaxLod stays as it is.